The private helper that collects a type's members for JSON writing is named as if it returns only fields. Readers can misjudge which members are serialized. It should have a name that reflects everything it returns, with serialization behaviour left exactly as it is.

The helper `GetFields(Type t)` returns `IEnumerable<MemberInfo>`. It starts from `t.GetFields` with `BindingFlags.Instance | BindingFlags.Public`. The `MemberInfo` return type, rather than `FieldInfo`, suggests the rest of the body also gathers public instance properties. I still need to confirm that in the full method before I settle the name. The writer feeds the result into the `DataMemberAttribute` / `JsonIgnore` filter. A reader who sees "fields" could wrongly assume a `[DataMember]` property is never written. So this is a naming fix, not a logic fix.

I'm renaming the method to `GetFieldsAndProperties` and updating the call that builds `jprops`. I'm not splitting it into two methods or changing its return type, because its only job is to feed that one filter. Any other caller in the file must be renamed too. Since behaviour doesn't change, a test should pin down that a type with both fields and properties carrying a named `DataMember` serializes to the same JSON as before. Members without a name or marked `JsonIgnore` should still be left out.